When an upload has a disallowed extension, the controller rejects it with a bare 415 status number. That is hard to read and easy to mistype. The rejection should state its meaning in the code while returning the same response to clients.

Right now the upload loop goes through Request.Files and builds a name from a GUID plus the original file name. It then checks the extension against a fixed list: .pdf, .doc, .docx, .odt, .rtf and .txt. Anything else gets an HttpStatusCodeResult built from the literal 415. The behaviour is fine. The trouble is that a reader has to know or look up that 415 means "Unsupported Media Type".

HttpStatusCodeResult has an overload that takes the HttpStatusCode enum, so I'll pass HttpStatusCode.UnsupportedMediaType. That needs a using System.Net at the top. I prefer the framework enum to a local constant because it is already the standard name and it carries the right type. The numeric value is still 415, so clients see no change. The extension check, the lowercase comparison, the save path and the RS.file assignment all stay as they are. A test should upload a file with a disallowed extension and assert a 415 status, and check that an allowed extension is still saved.